The step that reorders width and height in inline styles also matches properties that only end in "width" or "height". Declarations such as max-width, min-height, line-height or border-width get treated as plain width or height. The rewritten style can then drop, duplicate or mislabel values, and the XHTML output no longer matches the source. Only standalone width and height declarations should be recognised. Anything else should be left unchanged. In the same file, the border-width collapsing call should get an empty string, not null, for one of its arguments.

The width/height normaliser runs Regex.Matches with a pattern that looks for "height" or "width" followed by a colon and a px or % value. Nothing anchors the property name on its left, so "max-width: 100px" matches as "width", and so do "min-height" and "line-height". A string like "max-width: 200px; height: 50px;" is then rebuilt as if it held a real width, and the output says "width: 200px". That is the bug.

I want to require that the character before each property name is not a word character or a hyphen. A negative lookbehind, (?<![\w-]), does this without consuming anything, so the surrounding spans and the named groups a1, v1, a2 and v2 stay the same. A \b word boundary would not work, because a hyphen is itself a boundary and "max-width" would still match. The lookbehind succeeds at the start of the string and after a space or a semicolon, which covers normal inline styles. Both occurrences in the pattern need it, because the greedy .+ could otherwise land the second name inside "line-height".

Separately, the border-width call to Round4Attribute passes null for the argument that comes just before the "0px" default. I am switching that to string.Empty. The later string.IsNullOrEmpty check treats both values the same, so the reason lies inside Round4Attribute, and I still need to check how it uses that argument. Tests should cover max-width, min-height and line-height mixed with real width and height, and a plain "height; width" input still being reordered to width first.